The helper that checks whether a user can log on as a service leaks the Windows token handle every time a logon succeeds. Repeated checks during setup keep tokens open for the life of the process. The check should still report the same result and leave nothing open.

Right now the method calls LogonUser with the service logon type and the default provider and returns its result straight away. On success, LogonUser fills tokenHandle with a real token handle. Nothing ever closes that handle, so every successful check leaks one. The caller only needs the yes/no answer, so nobody uses the token.

I'll keep the result in a local and close the handle only when the logon succeeded. On failure there is no valid token, so there is nothing to close. For this I need a CloseHandle import from kernel32. I leave SetLastError off that import on purpose. The LogonUser import keeps SetLastError, so Marshal.GetLastWin32Error still reports why a false result happened. Because CloseHandle only runs on success, it cannot overwrite that error. I'll update the comment to say the token is closed. A test can't easily watch handle counts, but it should confirm the true/false result is unchanged.